Buying a customization item no longer builds because the item price's money type does not match the money type that GameManager's CheckMoney and Purchase accept. The purchase flow should compile again and behave as before: check funds, confirm gold purchases directly, and charge the right currency.

In the purchase path, the customization screen passes `price.MoneyType` straight into `GameManager.Instance.CheckMoney`. It compares that value with `MoneyType.Gold` to decide whether to call `onClick_yes`, and it hands the same value to `GameManager.Instance.Purchase` with `MoneySource.Custom`. The price's money type is probably no longer the same type as `MoneyType`, perhaps a separate enum or an integer, so none of those three uses type-checks. I want the smallest fix that keeps the behaviour, so I convert explicitly to `MoneyType` at each call site and leave the price data alone. Changing the price type would spread into whatever produces these prices.

The conversion only works if the numeric values of the two types line up, Gold in particular. If they don't, gold items would skip the direct confirm, or the wrong currency would be charged. I still need to check that mapping. For the `Purchase` call I go through `int` first, which works whether the source is an enum or an integer. A test should buy one gold-priced item and one in-game-priced item. It should confirm that each goes down the right branch and that the matching balance drops by `PriceCount`.